The language checkboxes in the system manager settings don't agree with the separate language tab. Picking a language there writes to a different setting than the language tab uses, so the choice may never take effect. The checkboxes also look for culture names the rest of the app doesn't use, so none may show as checked. Both places should read and write the same setting with the same culture names.

Right now the settings page compares Prop.AppCulture against "zh-CN" and "zh-TW" to tick checkbox_chs and checkbox_cht. On click, checkBox_language_Click writes the checkbox Tag into the global permanent data key "AppCulture". The LangChanger tab, which is also being switched to "zh-CHS", instead stores the choice in app property P05, and stores zh-CHS as an empty string. Its constructor treats an empty value as "select the first entry". So the two UIs talk past each other. A choice made here probably never reaches what the host reads at startup. The Chinese checkboxes likely never light up when the culture is "zh-CHS"/"zh-CHT".

I'll change the comparisons to "zh-CHS" and "zh-CHT". The click handler will write through Func.SetAppProperty("P05", ...) and map a "zh-CHS" tag to "" so it matches LangChanger. I'm not inventing a new key or normalising inside the host, because LangChanger's convention already exists. Sharing it keeps a single source of truth. The checkbox Tags in the XAML, and possibly other files, need to carry "zh-CHS"/"zh-CHT"/"en-US", and I still need to check that. I also need to confirm how Prop.AppCulture is derived from P05, especially that an empty P05 ends up as "zh-CHS". If it doesn't, the checkbox_chs state will be wrong after a restart. A test should check that selecting each checkbox stores the expected P05 value ("" for Simplified) and that each culture value ticks exactly one box.